The load-case check, Utils.CheckedLCInput, hands back its message text and MessageLevel through ref parameters. Every caller has to set those up first, and the code doesn't make it clear that the helper always writes them. Callers should instead receive both results as pure outputs, with the same reporting behaviour as today.

Right now the two call sites in this file set `info` to null and `reporting` to default. They pass both by ref to CheckedLCInput and then switch on `reporting`. An error aborts the solve with no output, and lmInfo is shown as a remark. Passing by ref suggests the helper might read the incoming values. It also forces callers to initialise them just to satisfy the compiler. This is probably because the helper's signature now uses out parameters, and every caller across the project has to follow. That includes the other load, analysis-option and support components, so this file has to be updated too or it will not compile.

I keep each call site as small as possible: swap ref for out and leave the switch handling alone. The existing initialisers become redundant but do no harm, so I leave them. I could also inline them as out declarations, but that is not needed here. One thing needs no checking: the compiler requires CheckedLCInput to assign both outputs on every path, including when the name is unchanged. A test should pin down that a valid, an info-level and an error-level load-case name each give the same message and level as before.